GetMemoryIdFromSignal returns the memory number parsed from a memory signal's ID, e.g. 2 for "Memory2 1". Callers compare that value against the MemoryId of the memory style, which is one less, so the lookup lands on the wrong memory. It should return that MemoryId instead.

Today GetMemoryIdFromSignal returns -1 when the signal is null, is not of type Memory, or has no ID. Otherwise it matches ChartMapper.MEMORY_ID followed by digits in the ID, which ChartMapper.MemoryId builds as something like "Memory2 1" for memory 2 of trace 1, and it returns the captured number unchanged. That number is the one-based memory number. The memory style's MemoryId is one lower, so any caller that uses this result to find the style or format is off by one. I could change the ID format in ChartMapper, but IDs are probably used in other places. Subtracting one here keeps the ID format as it is. I also update the summary and the inline comment so they describe the MemoryId.

For the edge cases, a non-matching ID or a non-memory signal still yields -1. Memory number 1 now gives 0, which is still a valid id and is not confused with -1. Callers that already compensate for the offset need a look so the correction isn't applied twice. A test should pin "Memory2 1" to 1, "Memory1 3" to 0, and show that non-memory or null-ID signals still give -1.